The hash input for credit/debit notes is built wrongly when a note has no IVA (01) or INC (04) entry. Those codes contribute nothing, while a missing 03 already contributes "030.00", so the CUDE does not match what the tax authority computes. Every missing tax code should contribute its code followed by "0.00". Signing should also find the default certificate under the application's base directory even when no directory was passed in. A failure while generating or signing the note should reach the caller instead of being swallowed.

Today the note's hash string is built by joining the consecutive without spaces, the load time, `_LineExtensionAmount`, then three tax fragments, the payable amount, both NITs, the software name and the environment flag. For 01 and 04 the fragment comes from `Where(...).Select(i => i.IdImpuesto + i.VrImpuesto).FirstOrDefault()`. When the code is absent this is null, and string concatenation treats null as empty. So a note with only IVA yields "0119000.00" followed directly by the 03 fragment, with nothing for 04. Only 03 has an explicit fallback, through `!Impuestos.Any(...) ? "030.00" : ...`. The resulting CUDE disagrees with the expected formula, which always lists all three codes.

I'm giving 01 and 04 the same treatment with a null-coalescing fallback of "010.00" and "040.00". I'm leaving the existing `Any` ternary for 03 as it is, since it already produces "030.00". The invoice and the other note class build their strings the same way and need the same fallbacks so all documents agree. The comment above the expression currently documents the old "adds nothing" behaviour, so it has to change with the code. One subtlety: `??` only fires when no entry exists. An entry with a null `VrImpuesto` still produces "01" rather than null, so it gets no "0.00". That matches the current behaviour for present entries, and I'm not changing it here. Only the first entry per code still counts.

For signing, `RutaCertificado` falls back to `agDirectory + "Library\\Certificado.p12"` when `pathCertifcado` is blank. If `agDirectory` is null or empty, that becomes a relative path, resolved against whatever the working directory happens to be. I'm switching the fallback to a base directory that is probably `agDirectory` when set and otherwise the main directory from `ContratoComponentes.Funciones.getMainDirectory()`, the same rule the other note class now uses. I need to check that `rootDir` is actually computed that way earlier in the method and used consistently for the output folder.

The catch block logs with `Log.escribirError` and `Log.write` and then returns `dir`. Depending on where the failure happened, `dir` may still be the folder rather than the signed file, so callers cannot tell success from failure. I'm keeping the logging and adding a rethrow. The comment about `GenerarNota` returning "" and making `Parse` throw should now say the error is also passed on. Callers that relied on getting a path back after a failure need a look, because they will now see the exception.

Tests should pin down the hash input for a note with no taxes, which must contain "010.00040.00030.00". They should also cover a note with only 03, where 01 and 04 default and 03 uses its real value, and confirm that a duplicate code uses only its first entry. Another test should check that a failing `GenerarNota` surfaces an exception after logging. A last one should check that the certificate path with no `pathCertifcado` and an empty `agDirectory` resolves under the main directory.